The air handler performance summary no longer builds, because the report dictionary keys it reads for external and total static pressure have been renamed. The "External" and "Total" rows still need to show the supply fan static pressure values in "in. wg", as they did before.

In this view model, the method that refreshes PerfUnitData adds three rows. Site Altitude comes from the unit. External and Total come from engRes.ReportDictionary and use ReportDictionaryUnitInformation.ExternalStatic and ReportDictionaryStaticPressure.TotalStatic. The report dictionary enums were reorganised into longer, more descriptive names. Related view models are moving to names such as UnitCapacityTotalGross and EER_UnitCoolingModeRatedAHRI, so the old members probably no longer exist. The matching members now appear to be SupplyFanExternalStaticPressure and SupplyFanTotalStaticPressure, and I still need to confirm they carry the same values.

The fix is a one-for-one key swap. The labels and the " in. wg" suffix stay as they are, so the UI output is unchanged. I won't add a compatibility layer or fall back to the old names, since the other view models are renamed directly too. As before, an empty value still shows only the unit text. A test should check that both rows read their values from the supply fan static pressure entries.